The player ball script is our own game code, but the game-flow script still reaches it through the long Unity Standard Assets vehicle namespace. Once that script no longer lives under that namespace, starting the game, game over and the selected-ball blink effect must still compile and behave exactly as they do today.

Right now GamePlayScript names the player controller as UnityStandardAssets.Vehicles.Ball.Ball in three places. Blink reads the static SelectedBall to get its MeshRenderer and toggle it while blinking. GameOver and StartGame disable or enable that component on Player alongside SimpleAi1–3. The class is probably moving into the global namespace, or the Standard Assets copy is going away. Either way, every fully qualified reference breaks, so I am switching them all to plain Ball. A using directive or an alias would keep the old path alive and fail as soon as the namespace disappears. The short name also matches how SimpleAi's DestroyBall will refer to Ball.SelectedBall.

One thing to check is that nothing in scope named Ball shadows the type. GamePlayScript has Ball1, Ball2 and Ball3, but I still need to look for a member or a second type called Ball anywhere in the project. I also need to search for any other scripts or prefabs that still use the old namespace. A test should confirm the project compiles, that StartGame enables and GameOver disables the Ball component on Player, and that Blink still toggles SelectedBall's renderer.